When a pioneer is sent to the medical bed, the bed is claimed as occupied the moment the action is queued, while he is still walking there. If he is given another order on the way, the bed stays wrongly marked as taken. The bed should count as occupied only once he actually gets into it.

In MedicalBed, setupInBed is the lambda shared by every in-bed step. It attaches an EnterTrigger that sets character.LockedInState and sets up the step's other options. After all that, it assigns CurrentPioneer = character directly, so the assignment runs when the action chain is built, not when the step starts. Building happens as soon as the order is given, so the bed records an occupant during the walk. If another order cancels the walk, nothing probably clears CurrentPioneer, and the bed looks busy to everyone else. The fix is to move the assignment into the same EnterTrigger that locks the character. Then occupancy and locking start together, at the moment the character really enters the bed. I keep the lambda's other settings as they are and update its comment.

A test should open the bed's action menu, pick the action, and check after a couple of frames that CurrentPioneer is still null while he is walking. It should then let the action run and assert that CurrentPioneer is the character, alongside the existing checks on the recovery buff and tiredness.